Every time the editor works out the physical screen size, it takes a desktop device context and never gives it back. Repeated calls keep piling up GDI resources for the life of the app. The measurement should leave nothing held afterwards. The reported size and the tablet-mode decision must stay the same.

GetScreenInches builds a Graphics from the desktop window with Graphics.FromHwnd(IntPtr.Zero) and takes its HDC with GetHdc. It reads HORZSIZE and VERTSIZE through GetDeviceCaps, then converts millimetres to inches. The existing comment says it outright: the device context is never released, and each call takes another. Neither the Graphics object nor the HDC is ever cleaned up, so every call leaks a little more.

My fix is to call g.ReleaseHdc(desktop) and then g.Dispose() as soon as both GetDeviceCaps reads are done, before the arithmetic. The order matters: ReleaseHdc has to run while the Graphics is still alive. A using block or try/finally would also work. Explicit calls right after the reads keep the method's shape close to what it is now, and the stale comment about the leak comes out. The values read, the zero-size case that gives 0 and turns tablet mode on, and the rest of the calculation are all unchanged. Alongside this, a config reader is getting registry key cleanup, which is the same kind of handle hygiene.

A test should call the method many times and check two things. The process GDI object count should not grow, and the returned inches should match what a single call gives.